The subscription fields in DoorWave, stream1 and stream2, have opaque names. Nothing says which one drives the wave's movement until it touches Hell and which one handles enemy collisions. The same kind of problem appears in Player, where the field for the invincibility blink stream is called invisibleStream. Rename these fields so each states its purpose. The goal is to make the re-Init and teardown logic easier to read and review. Behaviour must not change.

In DoorWave, Init disposes any live subscriptions before it sets up new ones. This matters because a pooled wave can be re-initialised, for example when the player comes back from Hell by explosion. The first subscription runs on UpdateAsObservable and ends when the wave contacts a Hell-layer collider. It then releases the carried enemies, disposes the second subscription, clears both fields and deactivates the object. The second subscription filters OnTriggerEnter2D for objects tagged "Enemy". Because the two are called stream1 and stream2, the cleanup code is hard to verify by eye, especially the asymmetry where DisposeEnemy runs only when stream1 exists.

I'm renaming stream1 to moveStream and stream2 to hitStream at every assignment, null check and Dispose call. The null-then-dispose order inside the completion callback stays exactly as it is. Player gets the matching rename from invisibleStream to invincibleStream, since the stream manages the invincibility period and the sprite flicker, not invisibility. The name must change at the field, OnStageClear, the invincibility setup and its completion handler, and the Miss path. Nothing should behave differently. A compile check, plus a look for any other references to the old names elsewhere in the project, should be enough to confirm that.